When ELog runs in the console and gets Ctrl+C, the process ends at once. The state machines are never stopped, so shutdown work is skipped. Ctrl+C should instead stop the state machines in an orderly way, log that the application is stopping, and exit with code 0. This needs a regression test.

Today the Console.CancelKeyPress handler in Entry only sets the wait handle and leaves e.Cancel false. The runtime therefore goes on with Ctrl+C's default handling, which ends the process before the main thread wakes from the wait and stops the state machines. The fix is to set e.Cancel to true in the handler and keep setting mre, so the existing code after the wait runs the shutdown. The Windows service has a similar problem: OnStop hands Stop to Task.Run, so the callback returns before shutdown is done. I make Stop run inline there. Start stays on a worker task.

The test starts the built ELog with --LogToConsole and waits for status.csv to appear. It then sends SIGINT with kill. Test runners can start children with SIGINT ignored, so I launch ELog through perl, which resets $SIG{INT} to DEFAULT and then execs it. The test asserts three things: the process exits within 10000 ms, stdout contains "Stopping application..", and the exit code is 0. That log line probably comes from the stop path and still needs checking.